When a band of schedule cells is filled with an event type, the cells repaint, but listeners are never told the schedule changed, so anything watching the schedule misses bulk edits. Also, cells rebuilt from Items don't keep a reference to their band item. Both should work.

Right now the fill path sets EventType on each affected band item and then walks grid.Children to repaint every ScheduleCell. The comment there says it plainly: only the cells are repainted and ScheduleChanged is not raised. Single-cell edits probably raise the event elsewhere, so subscribers stay in sync for those but not for a fill. I'll call FireOnScheduleChanged once, after the repaint loop and just outside the block that does the fill. That way one bulk edit gives one notification, not one per item. I'll update the comment to match.

Separately, where cells are rebuilt from Items, the code looks up sbi by the day index (taken modulo the week length when ModulateByWeek is set) but only copies IsChecked into the cell. I'll also set sc.ScheduleItem = sbi. I'll set it before the null check so a cell with no matching item is cleared to null and doesn't keep a stale item. A test should check two things. First, a fill raises ScheduleChanged exactly once. Second, each cell's ScheduleItem is the item for its day, or null when no item matches.